The training screen and the robot's auto-training need to show a general's portrait on a sprite and keep that icon marked as in use until the screen lets it go. Countdowns for training sites also need the current time in milliseconds. Nothing shared provides either today.

The utility class already has a helper that returns a loaded texture. It has nothing that puts a general's icon onto a UISprite, and nothing that records which icons are in use. Each training site in PlayerTrainListResponse has a General_id, so the view and the robot's list of trained generals both need one shared way to set the portrait.

I plan to add a static set of icon names. The set-icon call adds the name and assigns sprite.spriteName. A matching release call removes the name. A null sprite returns false and records nothing. I use a set rather than a count, so one release clears a name even if another sprite still shows that icon. Whether callers can hit that case needs a look.

For time, I return UTC Unix milliseconds through DateTimeOffset. The project's scripting runtime needs checking, since that API needs a newer .NET profile.

Tests should pin down three things. A null sprite returns false. spriteName matches the icon after a call. The time value is in milliseconds, not seconds.